Every path the application uses for its own install is hard-coded as "c:\Evvofen\..." with backslashes: the htdocs media folders, settings XML, server executable, icons, the Access database and the ffmpeg helpers. That ties the program to the C: drive and to backslash separators, so it breaks anywhere else, including on systems where paths are case-sensitive and use forward slashes. I want all these locations expressed the same way, as root-based forward-slash paths under /Evvofen, with folder and file names spelled consistently. Files written in one place must then be found again when the program displays or deletes them.

In ManageFiles, the delete routine splits `file_target` at its last dot to get `file_name`, then branches on `type_id`. For albums (4) it removes the file under htdocs\Other and a jpg under Other\thumbnail. For video (1) it removes the source under Video only when `file_download` is set, then the flv, and jpgs under thumbnail\mini, thumbnail\Large and thumbnail. For audio (2) it removes the source under Audio and an flv built from `file_target` under Video\flv. For images (3) it removes the source and three thumbnail sizes. Every target starts with the literal "c:\Evvofen\htdocs\" and uses backslashes inside.

The cause is simply that the install root is fixed as a drive-letter path scattered through the code. The same prefix appears in PublicModule, in the settings load and save, `startQserver`, the tray icons and both OleDb connection strings. It also appears in the ManageFiles preview code and in AddFilesS2, where the thumbnails are made with QWM.exe and ffmpeg. Fixing only this delete routine would leave the writers and readers pointing somewhere else. So I am rewriting every one of these literals together to "/Evvofen/..." with forward slashes.

The code suggests a more thorough option: add a shared base-path setting and build each path with Path.Combine. I am not doing that yet. The paths are plain string concatenations in many places. Several are embedded inside Shell command lines and a connection string, where a mechanical prefix swap is easy to check by eye and keeps the strings the same shape. A mistake in a combined-path refactor would be much harder to spot. Keeping the literal form means each line changes only in its prefix and separators, and the existing behaviour otherwise stays as it is.

Case matters once paths may be case-sensitive. The preview code in ManageFiles currently says "htdocs\video\" and "htdocs\image\", while the delete code says "Video" and "Image". I am normalising the preview to "Video" and "Image". I am also normalising the database name in PublicModule to "EvvofenDb.mdb" so both connection strings agree. The lowercase "large" in the image branch and the capital "Large" in the video branch are left as they are. Whether those match the folders ffmpeg actually writes to still needs a look. So does the video "thumbnail/Large" entry, which concatenates `file_name` straight onto "Large" with no separator. AddFilesS2 builds its output the same way ("/thumbnail/" & "Large" & fileExt), so I am keeping the two consistent rather than changing just one side.

There are other side effects. AddFilesS2 finds the source file's name with `LastIndexOf`, and that separator has to follow the new convention. Whether the file dialogs hand back paths in that form on every platform still needs checking. The `Imports System.IO.File` in PublicModule is redundant next to `Imports System.IO` and can go, since the calls are already qualified as `File.Exists` and `File.Open`. The comment in `Load_qSettings` that names the etc folder must be updated too. Notably, `Save_qSettings` declares a `path` variable but writes to a literal, and I only update the prefix on both.

A test should create a temporary tree under /Evvofen/htdocs with each type's source, flv and thumbnail files. It should run the delete for each `type_id` and check that exactly the expected files disappear. It should also check that a missing file in one slot does not stop the remaining deletes, since each of the other deletes is wrapped in its own Try. The video source delete under `file_download` has no Try around it, so the test should cover that branch with the file present. Another test should confirm that settings round-trip through /Evvofen/etc/qSettings.xml.